The digital cells screen has no test for the normal interactive path, where the window is shown under a window manager that gives it focus, as the device's shell does. We want coverage proving that, once shown this way, cell data loads, and that a tap on BACK then closes the screen. Without it, a regression in load-on-show or the BACK handling would go unnoticed.

The existing tests around CellsDiag configure the scale with option_bil.Instance.sel_scale(2, 38400) and option_scale.Instance.selected_scale, then check how the cells load and how they take a new baud rate and coefficient. None of them shows the form the way the device does. On the device the shell's window manager focuses and activates a window when it appears, which probably triggers different event ordering than constructing the form in isolation. I want a test that starts matchbox-window-manager with no titlebar, shows the form, pumps Application.DoEvents with short sleeps until dati_cella1 reports Exist, bounded at 200 iterations so it can't hang, and asserts it loaded.

For BACK, calling Click or PerformClick would skip the real input path. So I send buttonExit its own mouse-down (0x201, left button) and mouse-up (0x202) messages through Control's non-public WndProc via reflection, with coordinates packed to the button's centre. Afterwards f.Visible must be false. The window manager process has to be killed in a finally block so a failed assertion doesn't leave it running. The scale setup mirrors the neighbouring test.